The startup code in the app delegate calls PreferredForm.Instance.ParadigmA, ParadigmB and ParadigmC. Those names say nothing about what each step does, so anyone reading the launch sequence has to look up PreferredForm to follow it. The calls should read as what they do: cover the screen, note a migration, remove the cover.

At launch, the delegate takes Window.Subviews[0] as the background view and clears the window's background colour. It adds the view returned by ParadigmA, which is a black view the size of the background frame. It then awaits MigrateIfNeededAsync, and if files were migrated it calls ParadigmB, which puts a label about the earlier version on the background view. Next it re-adds the background view and calls ParadigmC, which removes the cover and clears it. Only the summary comment on PreferredForm explains the A/B/C letters, so the call sites are opaque.

I'm renaming the methods in PreferredForm to CreateCover, AddMigrationNote and RemoveCover. I'm also updating the doc comment to point to them with see cref, rather than adding a comment at each call site. Every caller has to change at the same time, because this is a compile-time break. Any other callers in the project, for example on other platforms, still need a search. Behaviour does not change, so no new test is needed. A build and a quick launch check are enough, covering both the migrated and non-migrated paths.